The block-edge smoothing in this audio component does nothing useful on float samples: each correction is rounded to a whole number, so on normal sample values it almost always comes out as zero or as a large jump. The stereo-difference pass also walks the whole buffer instead of only the valid samples, so a short read touches stale data and can run past the end. Smoothing should work on real sample values, and only valid frames should be processed.

The buffer here is a float array, apparently of normalised samples, but the forward and backward block smoothing computes each correction as kBlock times a neighbour difference and then casts it through Math.Round to short. For values of that size the product is almost always below one half, so it rounds to zero and the smoothing is silently lost; when it does not, it adds an integer step, far larger than any sample. This looks like a leftover from working on 16-bit integers. I will keep the correction in float, computing it the same way but casting the result to float rather than rounding it, in both directions and at the edge against lastBlock32 and prevBlock32. Clamping or scaling would not help, because the rounding is the fault. The same component's stereo minimisation copies only length samples from buffer32 but loops up to data.Length, so it works on leftover samples after a short read, and if the length is not a multiple of info.Channels the inner index can go past the array.

I will bound that loop so that a whole frame must fit inside length, which drops any partial trailing frame. Other components with the same data.Length loop pattern probably need the same fix. A test should feed known float samples through smoothing and check that the edge values move by a fraction, not zero, and that a short read with a partial frame leaves the tail unchanged and does not throw.